The confirm button on the report-type dialog for a quick sale runs its logic in an inline lambda. A test that opens the dialog needs to press that button by handler name, so the confirm action must be reachable as a named handler. What the button does must stay the same.

Today `btConfirmar` is wired with an anonymous lambda that sets `Confirmou` to true and closes the form. The test helper `Tela.Clicar` appears to invoke a handler by method name, as in `btImprimir_Click`. So when the new NFC-e test reaches the `TipoRelatorioVenda` dialog, it has nothing named to call. I move the body into a private `btConfirmar_Click(object, EventArgs)` method and subscribe it in place of the lambda. Behaviour stays identical, and `AcceptButton` still points at the same button. The cancel lambda can stay inline, since nothing calls it by name. Other options would be exposing `Confirmou` as settable, or simulating `PerformClick`. Both depart from how the other forms are driven in tests.

The test clicks print on the sale, confirms this dialog through `btConfirmar_Click`, and answers Yes to messages. It then checks for a 44-character key with model "65" at position 20, NFC-e number 1, global 1015 set to "2", and a DANFE PDF under the Sefaz NFCe folder.